On Windows, the OS version lookup in WindowsVersionInfo calls RtlGetVersion with an OSVERSIONINFOEX struct whose layout does not match the wide-character structure that call expects. The size and service-pack string can come back wrong. The struct should marshal so version data reads correctly.

The OSVERSIONINFOEX struct is declared with a plain sequential layout and no CharSet, so the 128-char ByValTStr service-pack field marshals with the default charset. That is probably ANSI, one byte per char. RtlGetVersion is the native call that fills this struct. It writes wide characters, two bytes each, so the managed struct is smaller than the native one. Marshal.SizeOf then reports a dwOSVersionInfoSize that does not match what RtlGetVersion expects. It can also misread the string and the fields after it. Declaring CharSet.Unicode on the StructLayout fixes the width at the type. I prefer that to annotating the single field or hardcoding a size, because it keeps Marshal.SizeOf correct without magic numbers.

The comment beside the size assignment should say the char width explicitly. The P/Invoke declaration probably needs a look to confirm it passes the struct by ref without its own conflicting charset. A test should assert that Marshal.SizeOf of the struct counts 128 chars at two bytes each. It should also check that the returned version numbers and service-pack string look sane on a real Windows host.